The Speckle exporter has several correctness problems. An unsupported cross section type is logged, but the exporter then crashes instead of skipping that section. When shells and membrane-type elements share a cross section, they all end up with the same 2D property type, and whichever element is processed last decides it. Mesh vertex nodes and bounding boxes are always tagged as metres, even when the configured length unit is something else, so they no longer line up with the display mesh. The export should skip unsupported sections cleanly, give every element its correct property type, and tag geometry with the configured unit.

In the cross section conversion, the `default` branch of the switch logs "Cross section type ... not supported." and breaks out. Then the shared assignments run (`sectionProfile.area`, `Iyy`, `Izz` and so on) while `sectionProfile` is still null, and that throws. The simplest fix is to return null directly from the default branch. The log message already tells the user what happened. Callers such as `GetOrAddCroSec` then receive a null, and I still need to check that they cope with it, for example when caching the value in the dictionary or casting it to `Property2D`.

For 2D elements, `GetOrAddCroSec` returns one shared Property2D per cross section, and the loop writes `type` onto that shared object. A ModelShell sets it to Shell and anything else sets it to Fabric, so elements of both kinds using one section overwrite each other. I could put the element type into the dictionary key, but that changes how the cache is shaped. Instead I compare the cached object's type with the type this element needs. When they differ, I build a new Property2D from the cached name, material and thickness with the right type. That leaves the cached instance unchanged. The downside is that each mismatched element gets its own copy, so identical copies are not shared. I accept that for now. I also need to confirm that the default `type` of a freshly created Property2D makes the first comparison behave sensibly.

In the mesh triangulation and bounding box code, the unit string is hard-coded as "m", while the display mesh uses `configData.UnitLength`. I am assuming the coordinates are already expressed in that configured unit, so the right fix is to pass the configured unit rather than convert the numbers.

Tests should cover three things. An unsupported section type should return null and produce one log entry, with no exception. A section shared by a ModelShell and a non-shell element should give each element the correct type, and the cached object should not change. With a non-metre unit configured, the nodes and the box should report that unit.